When a tender grid is rebuilt or reimported, rows whose columns 15 and 16 come back empty lose the values they held in the previous grid. Only columns 38 and 40 are carried over today. Empty cells in columns 15 and 16 should be refilled from the matching old row, so users do not lose entered data.

Today, when the update routine finds the old row that matches a rebuilt row, it copies the tag into column 3 and the text of columns 38 and 40 unconditionally. Columns 15 and 16 are left as the import produced them, and the import can leave them blank. Column 15 also carries the reference tag that the "引用单价" handling checks with SearchRowIDExist. That logic only restores the reference when every target row still exists, so a row whose reference fails keeps an empty cell.

I don't want to copy columns 15 and 16 the way 38 and 40 are copied, because that would overwrite a value the import did supply. The fallback applies only when the new cell's text is empty. I make this edit right after the 38/40 copies, before the reference logic. That way the reference branch can still overwrite column 15 when a reference is valid. The same block appears in each of the other tender update classes, so each needs the same two checks. One uses TempGrid, and some use I, k or mRow as the row index. A test should confirm that an empty column 15 or 16 is refilled from the old row and that a non-empty imported value stays unchanged.